HangarCamera has several misspelled or misleading identifiers that make the camera code harder to read. A local in CameraUpdate is called "radation". A parameter of SetCameraRotation is called "rotationalue". The optional parameter on ActiveShipCameraOrbit is called "zoomMultiplayer". In OnWeaponSelect, a local named targetRotation hides the class field of the same name, even though it feeds the root rotation and not the orbit rotation. The fix should be a cleanup with no change in behaviour: correct the spelling, and give the shadowing local a name that says what it is for. Callers that pass the zoom argument by name need to keep working.

HangarCamera drives its movement through CameraUpdate. That method builds a local Euler vector, zero unless m_useCameraOrbit is set, in which case it takes targetRotation. It then slerps cameraContainer toward that rotation. The local is named "radation", which reads like a typo and hides that it is the container's target rotation. SetCameraRotation takes "rotationalue", which is clearly rotationValue missing a letter. ActiveShipCameraOrbit exposes a defaulted float "zoomMultiplayer" and copies it into targetFieldOfView.m_ZoomAmountMultiplier, so the right spelling is plainly zoomMultiplier. None of these affect what the code does, but they make it harder to search for and to read.

OnWeaponSelect is the one that can mislead. It declares a local Vector3 targetRotation that defaults to (85, 55, 0) and is overridden for slots 0 and 1. The existing comment has to warn that this local hides the field and feeds SetRootRotation, not the orbit. Anyone editing the method could easily assume they are changing the orbit target. I'll rename the local to rootRotationValue, which matches the rootPositionValue next to it. Once the shadowing is gone, the comment doesn't need the warning and can simply say the value feeds the root rotation. I'll rename all four uses of the local: the declaration, both switch cases, and the SetRootRotation call. If I miss one, the code would quietly write to the field instead. Since the field has the same type, that would still compile, which makes it a real risk.

I could have left the local alone and kept the comment. But a comment that explains a trap is worse than removing the trap. I also considered addressing the field as this.targetRotation, but that still leaves two things with one name. For the other identifiers I'm only correcting spelling, not choosing new concepts. The exception is "radation", which becomes containerRotation because a corrected "rotation" alone would say nothing about its purpose.

The thing to check beyond this class is callers. Renaming a parameter does not break positional calls. A call that uses named-argument syntax, such as zoomMultiplayer: or rotationalue:, would stop compiling. I need to search the project for those named uses and update them. I'm not assuming there are none. The default value of 1.2f, the clamp of targetRotation.x between xMinAngle and xMaxAngle, and the slot angles and distance all stay as they are.

For tests, what matters is that nothing changes in behaviour. OnWeaponSelect with slot 0, slot 1, and any other slot should pass (25, 145, 0), (15, -130, 0), and (85, 55, 0) respectively to the root rotation. The targetRotation field should be unchanged after the call. ActiveShipCameraOrbit should still set m_ZoomAmountMultiplier to 1.2 when the argument is omitted, and to the given value when it is passed by its new name.